Console commands can only be bound to methods with exactly one parameter; a method taking two or more arguments is never matched, so commands like "give item 5" cannot be written. Commands need to accept several space-separated arguments, each converted to its parameter's type.

Right now, when a command has an argument, the dispatcher skips any candidate method unless it has exactly one parameter and ConvertArgument succeeds on the whole argument string. Multi-parameter methods are therefore unreachable, which is the limitation to lift. I want to keep the single-parameter behaviour intact, since such a command may rely on receiving the entire rest of the line, spaces included. So one parameter still gets the whole argument. With more parameters, I split on spaces with empty entries removed and require the word count to equal the parameter count. A method with zero parameters is still skipped when an argument is given.

Each word is converted with ConvertArgument into an args slot, stopping at the first failure and moving on to the next candidate, so overloads keep resolving by convertibility. Quoted strings with spaces are not supported for multi-parameter commands. A test should cover a two-argument command, a word-count mismatch, a failed conversion falling through to another overload, and a one-parameter command still getting text with spaces.